The table adapter that flattens sections into rows does not build: its import of the legend view model's nested members is written as an ordinary namespace import. It should compile and keep using those members unqualified. An unneeded validation import should also go.

Inside the namespace block the file says `using ViewModels.Enrol.LegendViewModel;`. LegendViewModel is probably a class, not a namespace. An ordinary using directive accepts only namespaces, so the compiler rejects it and the adapter cannot build. The intent is clearly to reach types or static members nested in LegendViewModel without prefixing them. I could qualify every use with `LegendViewModel.`, but `using static` brings in exactly what the plain using was meant to, and the adapter body stays as it is. The import of `Enhanced.Mobile.ViewModels.Validation` looks unused in this file, so I'll drop it.

Two things still need a look. A static import can bring in a nested name that clashes with a name from another imported namespace, such as `Enhanced.Mobile.ViewModels` or `Enhanced.Mobile.ViewModels.Obvitro`. That would make the reference ambiguous, so I need to check each nested name the adapter uses. I also need to confirm that nothing in the file still refers to a Validation type. The check is that the project compiles and that legend rows still pick the same view holder and bind as before.